Constructing a BScreen with a null ScreenId throws ArgumentNullException, but only after native memory is allocated and the new object is registered in the native-to-managed mapping. That leaves leaked memory and a stale mapping entry for an object that never exists. The null check should fire before anything is allocated or recorded.

Right now the BScreen(ScreenId) constructor does several things before the null check runs. It calls Marshal.AllocHGlobal for the __Internal struct and assigns __Instance, then calls __RecordNativeToManagedMapping(__Instance, this). Only after that does it dereference id.__Instance inline in the argument to __Internal.ctor, and a null id throws there. By that point the allocation has already happened and the mapping is already recorded. Nothing frees the memory or removes the entry, so a null id leaks both. I don't know yet what tears down that mapping, and it still needs a look.

My fix is to read the struct at the top of the constructor into a local, __arg0, using the same null-throwing expression. The ArgumentNullException then fires before any allocation. The native ctor receives the local. I prefer this to wrapping the allocation in try/catch with cleanup, because there is nothing to undo. A non-null id still gets the same bytes copied by value, just earlier. The other overloads, such as the BWindow one, may need the same check. A test should pass null and assert ArgumentNullException with param name "id". It should also confirm that no mapping entry remains.